The input dispatch code in InputBindingManager is hard to read because of cryptic local names. The loops that apply pending receiver and input-group additions and removals use abbreviations like rta, rtr, igta and igtr. The merge loop in SendInputUpdateEvents walks two sorted lists with counters named rls and sgs. Anyone touching the ordering logic has to decode these names first, which invites mistakes in code that decides who gets input events and in what order. Please rename them to descriptive names. Behaviour, ordering and skipping rules must not change.

Right now the update step drains four pending collections: _receiversToAdd, _receiversToRemove, _inputGroupsToAdd and _inputGroupsToRemove. It applies each to _receivers or _inputGroups and returns the buffer to Pool. The comment above says a receiver added and removed in the same update ends up removed, which follows from the order of the blocks. The loop variables are short acronyms for "receiver to add", "input group to remove" and so on. SendInputUpdateEvents is more delicate. It clears sentEvents and walks _receivers and _inputGroups together with two indices, rls and sgs. It picks the group branch when receivers are exhausted, or when a group remains and the current receiver's UpdateOrder is greater than that group's Priority. Group owners already present in sentEvents are skipped. Disabled components still advance the receiver index.

The problem is only readability. rls and sgs say nothing about which list they index, and the doInputGroup condition is a long line where the wrong index on either side would go unnoticed. I'll rename them to receiverIndex and groupIndex so each comparison reads as list-plus-position. In the pending loops, the element of a receivers collection becomes receiver and the element of a groups collection becomes inputGroup. The name receiver is already used in SendInputUpdateEvents as a pattern variable, but the two live in different methods, so nothing conflicts. I'm leaving the blocks as plain loops rather than using AddRange-style helpers or LINQ. That would be a behavioural change in disguise, and the removal side has no bulk equivalent anyway. Pulling the merge loop into a separate iterator isn't worth it either, since the skip-on-disabled and continue paths are tied to which index advances.

The edge cases to keep intact are all in the merge condition. The strict greater-than means that when a receiver's UpdateOrder equals a group's Priority, the receiver goes first. The receiverIndex bound check must stay ahead of the indexer access so an empty or exhausted receiver list doesn't throw. groupIndex must only increment in the group branch before continue, and receiverIndex only at the bottom. I'll rename every occurrence, including the loop header, so no old name is left behind. Since these are locals, nothing outside the file should need changes, though a quick search for stale references is cheap.

Existing tests, if any cover this, should pass unchanged. The assertions worth having pin down the behaviour the rename must keep. Receivers and groups are interleaved by UpdateOrder against Priority, with ties going to the receiver. A group owner that is also a receiver gets the event only once. Disabled receivers are skipped without stalling the loop. Adding and then removing the same receiver within one update leaves it removed.